The settings-reading code in QuateVik uses names that don't say what they hold. The nested classes that mirror the general settings JSON are called GarvoRio, the sheet-tick memory class is EvvaliaVuiVe, and locals are named garvoRio, mmm and sheets. These names should say what they mean so the settings code is easier to read and maintain, with behaviour unchanged.

In this file, ReadJson reads AppFolder.GeneralSettings and deserialises it into a nested class GarvoRio. That class holds only ImportedElBl, VsBl, HatchBl and SeVs, so the other keys in the file are ignored on read. The visual-style loop walks viewSheets with a variable named sheets, even though each item is one sheet. Several other classes in the project each declare their own GarvoRio with a different subset of fields for the same file. The sheet-list window keeps an EvvaliaVuiVe class for its saved ticks. None of these names describe the data. I'll rename them to GeneralSettingsData and SavedTicks, rename locals to settings and sheet, and update the doc comment that says the field names must match in both classes.

Newtonsoft matches JSON keys to field names, not to class names, so renaming the classes doesn't change what gets read or written. Existing settings and tick-memory files should still load. The field names must stay exactly as they are. I'd rather rename each nested class where it lives than merge them into one shared type, because the subsets differ and merging would change what each reader exposes. A test should load an existing settings file and an existing tick-memory file, and confirm the flags and ticks come back the same as before.